Objects placed inside main rooms can still land on traps and other obstacles, and the obstacle filter does not line up with them. Candidate spots and recorded obstacles should agree on position, so nothing is placed on an obstacle and free spots are not wrongly rejected.

Right now the candidate list holds raw block indices (i, j), with j running from 1 to lenghtCount − 1 exclusive. The filter checks these indices straight against the set from GetCellObstacle, with no scaling by distance and no AdditionSize shift. Obstacles, however, are stored in full-map coordinates plus an extra AdditionSize. Where SetCellObstacle receives newPosition, that value is already in full-map coordinates, so it gets shifted twice. Three coordinate spaces are mixed, so the filter compares unrelated numbers.

I'll settle on full-map coordinates for the obstacle set. The callers then record positions unchanged, without adding AdditionSize. Here I scale each block index by distance to get the room cell it starts at, and add AdditionSize on both axes before the lookup. I prefer this to dividing obstacles down to block indices, which would merge several cells into one and lose precision.

The spawn-point helpers that build coarse indices need the same scaling by spawnPointOffset. Anything that consumes the filtered list now gets room cells rather than block indices, so callers that multiply by distance themselves probably need a look. Only a block's starting cell is tested, not every cell inside it.

A test should put an obstacle at a known full-map cell and check two things. The block that starts there is dropped, and its neighbours are kept.